The float linear tweener has no way to snap back to its starting value without playing, so reusing one tween means waiting for it to run back. Callers need an instant reset that still pushes the start value to listeners, and the finished callback needs to be replaceable from outside after setup.

The tweener holds value, direction, playing and the two callbacks. Setup stores onUpdate and onFinished and clears playing, but does not put value back to from. After a forward play, the only way to get back to the start is to run the tween in reverse. I want a method that puts value at from, sets direction back to forward (true), stops playback, and calls onUpdate once through Execute. Without that call, anything bound to the tween would show a stale value. onFinished should not fire here, because a reset is not a finish.

onFinished is private and is only set in setup. Other code probably needs to swap it between plays without setting everything up again, so I'll make the field public and not add a setter. If onUpdate is null, Execute is probably a null-safe extension, but that needs a check. Callers elsewhere will change to use the reset. A test should check that after a partial or full forward play, the reset leaves value equal to from, stops playback, reports from once, and does not call onFinished.